The slider test for a released revision's BOM gives the battery its cell child when the item is first stored, then edits and releases it. That is not how a user builds an assembly. The test should save the children while revision A is being edited, before release, so it checks the real case.

Today the test builds the battery with StoreItem and Child(cell, 2), so the BOM exists on the first iteration. It then calls EditItemRevision, sets the Released lifecycle state and saves through UpdateItems. With the related changes elsewhere, the BOM association is probably tied to a specific iteration. If so, a BOM stored before the edit may not be the one revision A carries at release, and the test would no longer match what a user does. I now create the battery, cap and cell plainly with CreateItem. Then I attach the cell to the edited iteration with SetItemBOMAssociations, using a single ItemIterationDependency from released.IterationID to cell.IterationID with quantity 2 and unit "Each", and only then release.

A comment in the test states the intent: the children are saved after the battery was made, and revision A holds them from its release on. The cap stays created but unlinked, as before. Later steps create revision B from the tip revision. The test should still pin that the slider shows the cell, quantity 2, in the released revision's BOM, and that the where-used tab on the cell lists the battery.